The logger launcher leaks its form whenever showing the dialog fails: the exception is reported, but the form is never released. The form should be disposed on every path, including failures, so repeated failed launches do not pile up undisposed window resources.

Today Execute builds a frm_Logger, calls ShowDialog and then calls Dispose, all inside the try. ShowDialog does not dispose the form when it closes, so the explicit call is needed. But if ShowDialog throws, control jumps to the catch, which raises the "Load Form Failed" event, and Dispose never runs. I will declare the form before the try and release it in a finally, with a null check. That check covers the case where the constructor itself throws and there is nothing to dispose. I keep the existing try/catch rather than switching to a using block, so the error reporting stays as it is.

One consequence is that an exception from Dispose now leaves Execute instead of being reported through EventCenter. The sibling module launchers share the same pattern and get the same treatment. Tests should check that a form whose ShowDialog throws is still disposed, and that a failing constructor raises the event without a second error.